When the rest request is for all goods, the form accepts OK even if no sales area or warehouse is selected, including when a stored sales area can no longer be found. An all-goods request still needs both of these, so OK should be refused until they are picked.

Right now ValidateData returns true as soon as SelectedItemType is AllGoods, before it checks any field. The form treats a Tag as the only sign of a selection. When the stored SAreaID no longer resolves, ctlSArea gets the text "not found" and a null Tag. The comment there even says the all-goods scope gets past that check. So an all-goods request can be confirmed with no area or no warehouse at all.

I'll keep the early exit for all goods, since no item is needed there. Before it returns true, it will check that ctlSArea.Tag and ctlWarehouse.Tag are both non-null. If either is null, it shows the same RequestDataIsEmpty warning and returns false. I'll also correct the comment in the not-found branch, because the all-goods exception no longer holds. A test should pin down three cases for all goods: OK is refused with a missing area, refused with a missing warehouse, and accepted when both are set.